The diagnostic GUI's combo box setup no longer builds because `ButtonPredefines` has moved to a different namespace in the DevXPress editor library. The panel's dropdown button needs to reference the enum at its current location so that the project compiles and the combo box still shows its dropdown arrow.

Right now `comboBox7` is given an `EditorButton` whose kind is `IXRORO.DevXPress.XtraEditors.Controls.ButtonPredefines.Combo`. After the library reorganisation that enum probably lives under `IXRORO.DevXPress.Utils.XtraEditors.Controls`, so the old qualified name no longer resolves and the build fails here. The `EditorButton` type and `TextEditStyles` still sit in `IXRORO.DevXPress.XtraEditors.Controls`, so only the enum reference moves.

I'm fully qualifying the new path instead of adding a using directive. That matches how the rest of this block writes out every type, and it keeps `ButtonPredefines` from becoming ambiguous if both namespaces expose something with that name. Other places in the project that build editor buttons probably reference the same enum and need the same fix, so I still need to search for them. A test only has to confirm the project compiles and that `comboBox7` still shows a combo-style dropdown button.